Boss encounters in exploration are currently built with the same enemy scaling as ordinary encounters, so a boss point is no harder than a normal one. When a battle starts from a boss point (pointtype 1), its enemies should get the boss multipliers. Normal points should keep the regular enemy scaling, and elite points should keep the plain levelled stats.

In BattleSceneManager, after the pet log is updated and the player data is saved, each enemy's unit data is rebuilt according to currEnmeyPoint.pointtype. Case 0 and case 1 both construct BattleUnitData with a third argument of 0. Case 2 passes 2, and any other type keeps the first build. That means a boss point is treated exactly like a normal one. The cause is simply the wrong argument in the case 1 branch. I will pass 1 there, which is the value I expect the constructor to map to the boss multipliers. I still need to check BattleUnitData's constructor to confirm that 1 is really the boss branch and that 2 leaves the levelled stats unscaled.

I am keeping the switch as it is rather than folding it into passing pointtype straight through. That keeps the fall-through for unknown types, which keep the first build, and it keeps each case explicit. The comment above the switch is outdated, so I will rewrite it to describe the three meanings.

A test should start a battle from a boss point and check that the enemy's stats differ from the same enemy at the same level built from a normal point. It should also check that normal points and elite points are unchanged.